The replay button sometimes does nothing. Which band of levels it checks depends on how far the player has progressed, not on the level that was just played. So replaying an earlier level, or the first level of a new band, loads no scene. Replay should always reload the level just played.

Right now the replay handler picks the band of levels to check from MadLevelProfile.IsCompleted for "Level9", "Level18" and "Level27". It then compares ReplayFunction.replaynumber only against the levels in that band. If the player finished Level9 and replays level 5, nothing matches. The same happens for level 9 when Level9 itself isn't completed yet. The branch structure is fine. What's wrong is what it keys on. The simplest fix is to nest on replaynumber itself: at least 9, at least 18, at least 27. With that, each inner equality check lands in the band that contains the level. I also need to rewrite the comment, which describes the old progress-based behaviour.

Boundary values matter, so the tests should pin them down. Level 9 should load even when only Level8 is completed. Level 27 should load after only Level9 and Level18 are completed. Lower levels should still load after later bands are done, for example level 5 after Level9 and level 20 after Level27. The existing theory needs new cases and a new name, since "only within the band" no longer holds.